When a table relation has no table or connection attributes, the repointer reports the connection and connector names left over from an earlier node. Each node should report only its own values, and empty when none are present, so that repointing results are not attributed to the wrong connection.

TblConnectionRelationRepointer keeps currentConnectionName and currentConnectorName as instance fields. They are filled while attributes are processed, and nothing clears them between calls to Replace. The comment on these fields even records this: a relation that lacks table or connection attributes reports whatever the previous node left behind. Because one instance probably handles many nodes, stale names leak from one relation to the next and get reported against the wrong element.

The smallest fix is to reset both fields to string.Empty at the start of Replace, before any attribute is read. Moving them into locals would be tidier, but other members probably read these fields, so I'll keep the fields and reset them for each node. I also update the summary comment to describe the new behaviour. A test should process a node that carries connection attributes and then one that carries none, and check that the second reports empty names.